A bird's spawn rate should rise by a fifth for each of its bonus birds already present in the scene. Today the bonus never applies when a bonus bird is actually there, so spawn odds ignore the birds around. The multiplier needs to work and have test coverage.

In BirdStatus, the spawn-rate loop walks the birds currently in the scene and, for each one, checks that bird against the entries in bonusBirds. It multiplies rate by 1.20f on a match. The comparison uses thatBirdName, though, and not the type of the bird being iterated. It probably never matches the bonus names, or at least does not follow birds[i], so present bonus birds have no effect. I will compare against the iterated bird's own birdType.ToString() instead. I fetch it through its BirdStatus component, because birdType is what the bonusBirds entries are written in terms of. A name string could differ in suffix or formatting.

The test starts a game and spawns a Sturnus_cineraceus_F. It then takes the Passer_montanus_C preload, which I expect lists that starling as a bonus. It asserts getSpawnRate over the factory's bird list equals spawnRate times 1.2 within four decimals. That pins exactly one multiplier for one present bonus bird.